Our tests fake taps. They call handlers directly, for example SendMessage("OnMouseDown"), checkMapCollision with a made-up RaycastHit, or popup.checkPopupCollision with fresh colliders. As a result, the real touch-to-raycast path never runs, and a button that is covered, off-screen or mis-tagged still "works" in a test. The tests should tap the object on screen, the way a finger would.

Today World resets several statics between tests, such as HomeScreenManager flags and DeckBuilder.canOpenCard, but nothing about input. Each test fakes a tap its own way: SendMessage to OnMouseDown or OnMouseUp, a RaycastHit built by hand, or throwaway tagged BoxColliders. None of these passes through the game's touch handling or its raycast, so the tests can't show that the real object is hit. HostLoop can already inject a tap at a screen point, so I'll add a World helper. It takes a component, projects the transform's position through Camera.main.WorldToScreenPoint, taps there, and runs two frames so the finger is down and then lifted.

Touch state can leak between tests, so World.Start also has to clear it with Util.resetTouch() and Util.btn1Pressed. Callers in the quest, window, store, card and home tests switch over to the helper. The quest popup now has to finish moving before its arrows and play button are tapped, because a tap on a moving popup probably misses. A new test should tap the episode map's season arrow and check that the text moves to "Season 2" and that the left arrow shows.